The real-number encoder in Asn1Values reaches basic runtime operations through helpers whose names are unclear, such as MessageFormatter.Kl346hY0AJi, SelfHolder37, SelfHolder127, Direction and WUjhZ1CtTJ9usTYR0Y8H, each called with an extra selector argument. Nobody can tell what the code does without tracing into those helpers, so reviewing or debugging the digit-writing and validation logic is slow. The helpers should be replaced by direct, readable framework calls, the same cleanup other files in the project are getting. Behaviour must stay exactly the same: the same bytes are written and the same exceptions are thrown.

The encoder splits the value into an integer part b and a fractional part c, where c is GetValue() minus b. If b lands on long.MinValue or long.MaxValue, it throws NotImplementedException with a formatted message. If either part is negative, it writes '-' (byte 45) and makes both parts non-negative. It counts decimal digits as the truncated base-10 log of b plus one, then writes each digit by dividing by a power of ten and taking the remainder mod 10. ValidateValue rejects NaN and infinity. At every one of these points except the split into b and c, the code goes through a helper with an unclear name and a selector argument. From their use, these read as string.Format, Math.Abs, Math.Log10, Math.Pow, double.IsNaN and double.IsInfinity. That is an inference, so I will check each helper's body before swapping it.

Direct framework calls are the obvious replacement. I could wrap them in local helpers instead, but that only adds another layer of indirection. Other files in the project are making the same kind of swap, using Path, ShowDialog and .Text in place of Invoke wrappers. The resource-key lookups stay as they are, because the message strings live in the resource table and are not mine to inline. The formatter call also took an extra MessageFormatter.b9MClhIeVPH argument, which may be a culture. I need to confirm whether it was a format provider before I drop it for plain string.Format.

There are edge cases to keep in mind. Math.Abs on long.MinValue throws, but the limit check has already thrown before that point. Math.Log10(0) returns negative infinity, and casting that to int is unspecified. So I need to look at the lines that set d just above the Log10 call and make sure the zero case is handled there. Tests should pin down the exact bytes for a positive value, a negative value, a zero integer part and a multi-digit value such as 345, along with the exceptions for NaN, infinity and out-of-range magnitudes.